The projector blending-mask page still casts `bmpData.Scan0` to `IntPtr` before handing it to the OpenCV controller calls. `Scan0` is already an `IntPtr`, so the cast does nothing, clutters the calls and may draw redundant-cast warnings. Please tidy these call sites so the pixel pointer is passed directly. Mask calculation and PNG export must behave exactly as before.

Three calls on `ocvController` pass the locked bitmap's pixel pointer as `(IntPtr)bmpData.Scan0`: `CalcIndividualBlendingMaskProjectorEdgeBlending`, `CalcIndividualBlendingMaskProjector` and `ExportMaskPngColor`. `BitmapData.Scan0` is typed `IntPtr`, so the cast is an identity conversion. It changes nothing at runtime and only adds noise, and probably a redundant-cast warning. I drop the cast at all three sites and leave the remaining arguments alone: quarter width, quarter height, `Step` and the rest. I don't wrap the pointer or move the calls either. The comments say the export reads pixels through `Scan0` and so must run before `UnlockBits`, so the call order stays as it is.

Edge cases are few. This only compiles if each controller method's first parameter accepts an `IntPtr`, and I should check that in the controller's signatures. If any overload took something else, the cast would not have hidden a real conversion. The other files in this change probably handle similar tidy-ups, and this spot needs nothing more. A test would pin that the generated mask and the exported PNG for a fixed resolution and settings match their current output byte for byte.